The MainMenu, Game and Editor scenes come up empty. Their build methods in Scenes are stubs marked for later issues. Each scene should be populated with its objects, controllers and UI, as its scene file would hold them, so the menu, gameplay and terrain editor actually work.

Today Scenes switches on the scene name and calls BuildLoader, BuildMainMenu, BuildGame or BuildEditor. Only the loader does anything: it makes a LoadingCircle under a canvas. The other three are empty stubs whose comments point to issues 4, 5 and 9. Filling them in place would swell this one static class with hundreds of lines of wiring: the menu's level grid and daily challenge, the game controller's prefabs and HUD, and the editor's cameras and panels. So I give each scene its own static class: MainMenuScene, GameScene and EditorScene, each with a Build method. The switch calls those, and I delete the stubs. The loader stays here because it is small.

Shared pieces like the main camera, canvas and menu system belong in a Common helper so the three builders don't repeat them. Anything else that calls the old BuildMainMenu, BuildGame or BuildEditor needs a look. A test should load each scene name and check that its key objects exist with their references wired. For example, the editor's panel block should sit at the intended height.